The send path's parameter named `list` in `Send` and `WriteObjects` tells a reader nothing about what the list holds. The same kind of vague name shows up elsewhere in the mod. We want these to be descriptive names that say what the value is, so the send code reads clearly. Behaviour must not change.

Today `Send` takes a `List<ZDO> list` and passes it straight to `WriteObjects`. `WriteObjects` loops over it and writes records while the buffer has room below `start + budget`. The name `list` only repeats the type. What the value really is, is the queue of objects picked to go to this peer on this frame. I'm renaming it to `toSend` in both methods so the signature says what it carries. I'm not reshaping the API, for example by passing a wrapper or reading the list off `PeerSync`, because this is only a naming cleanup. The same pass renames other bland names in the project: the drop list in `Adjust`, the loop index for send lanes, a camera position field, a timestamp field, and a replaced-name parameter.

Both methods are `static`, and the parameter is used only inside their bodies, so the rename stays inside this file. `WriteObjects` is private. For the public `Send`, I should still check that no caller passes the argument by name, because that would stop compiling. The forced-send check, the first-record rule and the limit check stay exactly as they are. No new test is needed. The existing send behaviour, including an oversized first record going out on its own, should pass unchanged.